When the zero calibration step finishes, the result saved to the current gas test's zero results is tagged as a fresh-air reading instead of a zero reading. Reports and later checks then misclassify the zero calibration. The zero step's result should be recorded as a zero result.

In the CalSteps.Zero branch, the code marks DoneZeroCal and then adds a CalBumpResult to Globals.CurrentGasTest.ZeroResult. It sets IsZero = false and IsFreshAir = true, which looks copied from a fresh-air step. So anything reading those flags treats this entry as fresh air, even though it sits in ZeroResult and comes from the zero step. The fix is to swap the flags to IsZero = true and IsFreshAir = false. Result and SelectedBottle stay as they are, and so does the CheckCalPassed call that follows.

I want to keep the flags accurate rather than have consumers rely on which list an entry lives in, because the flags are probably what reporting filters on. I still need to check whether CheckCalPassed or any report logic depends on the old, wrong flag values. A test should run the zero step and assert that the newly added ZeroResult entry has IsZero true and IsFreshAir false.